FileLogger is used by the uploaders of several devices at once, but its test only logs one message from one thread. We want the logger to keep every message intact when many threads log at the same time. The test should prove that no line is lost or mangled.

The current test builds a FileLogger with the "upload_" prefix and logs a single "device 1 updated" message. It then calls Shutdown and checks that the one upload_*.txt file holds exactly that text. This says nothing about concurrent use. In the upload tool, several device uploaders probably share one logger, so the test has to reproduce that. I generate 2000 distinct messages, "device i updated", and push them through logger.AddLogMessage with Parallel.ForEach, which needs System.Threading.Tasks.

Threads will interleave, so the order of lines is not guaranteed. I compare the sorted expected messages with the sorted lines read back from the file. That catches lost lines, duplicates, and lines that were interleaved or torn. Single() must still hold, so the logger writes one file. If the logger is not safe for concurrent callers, this test should fail, and the logger itself probably needs a look.